The file player keeps state that nothing seems to use. Each window run records when its current media started, each page run records when the page started, and the play loop stamps a "last active" time on every pass. The class also exposes that timestamp and the display window through internal properties. None of this appears to drive playback; timing comes from the end times and the wall-clock start. This is part of a wider trim that also drops clock drawing. The goal is to remove this dead state and these accessors while keeping playback exactly as it is.

Today the window-run record holds MediaStart, MediaEnd and MediaWallStart, and the page run holds PageStart and PageEnd. When a page starts, PageStart is set to pageStart and PageEnd is computed from pageStart plus GetPageDuration, or TimeSpan.MaxValue for a global page. When a media item starts, MediaStart is set to `at`, and MediaEnd and MediaWallStart are derived from `at` and `now`. Advancing appears to depend only on the end values and the wall start, so MediaStart and PageStart are written but probably never read. That needs a search of the whole project to confirm.

The player loop assigns _lastActiveTime = DateTime.Now at the top of every iteration, before it checks for Paused. The only outlet for that value is the internal LastActiveTime property, whose comment says it is for player monitoring. The internal Display property only returns _display. I want to drop both properties. First I have to confirm that no monitor, watchdog or other caller in the assembly reads LastActiveTime or Display. If something does, that caller has to go in the same step, or the build breaks.

I could instead keep the fields and properties and document them as spare hooks. But a timestamp written on every loop pass that nobody reads is noise in the hot path. The clock controls are being cut down to their settings in the same sweep, so removing this dead state matches that direction. The _display field stays, because the player still draws through it. Only the accessor goes. The assignments of PageEnd, MediaEnd and MediaWallStart also stay, since they do the real timing.

Behaviour should not change. A test should pin down that page switching still happens at pageStart plus the page duration. It should also check that a global page never ends on its own, that media advance at `at` plus PlayDuration, and that pause and stop still respond on the heartbeat wait. A clean build of the whole solution is the real check that nothing still references the removed members.